In campaign levels, the level-state hints ("Press the button", "Open the door", "Go through the exit") are hard-coded English strings. Like the level 1 letter and story texts, they should be localizable, so players in other languages see translated hints.

The campaign setup loop builds a Button, a Door and a Trigger object, each with a `LevelStateTarget` and a state index. Each is given a hint, and today that hint is a literal English sentence. The level 1 builder is being switched to localization keys at the same time: the letter's `FastText`, the story message node texts and the player feedback message all become keys such as "level_1_letter". That leaves these hints, alongside the "[level_1 flow] game loaded" log text, as English literals in the level setup. I'm replacing them with keys in the same style: "level_hint_button", "level_hint_door" and "level_hint_exit".

The tuple shape, the `Where(_ => campaign)` filter and the positioning stay as they are. I still need to check that whatever displays the hint looks it up through localization rather than printing it directly, and that the three keys exist in the string tables. Otherwise players will see raw keys. The letter test now asserts the rendered English sentence instead of `FastText`. A hint test should do the same and check the translated text a player actually sees, not the key.